The editing controllers and image menus are cluttered with casts the compiler does not need: on the parent window before setting IsModifiedCase, on points already typed as DistinctivePointEntity, and on numeric arguments. These casts make the code harder to read. Remove them without changing behaviour.

In this controller the stage-change handler writes IsModifiedCase through ((GiocondaWindow)_parentWindow). Elsewhere, _parentWindow is assigned to a GiocondaMainWindow local without a cast, so it is probably already typed as GiocondaMainWindow. That makes the upcast to GiocondaWindow pointless, since the property is reachable directly. The rotation handler also casts the result of TreatmentControlador.GetPuntoFromLocalList to DistinctivePointEntity, which only works without the cast if that method already returns that type. I still need to check its signature and confirm that IsModifiedCase is not hidden or redeclared between the two window types. If it were, dropping the cast would change which member is called.

The same cleanup goes into the sibling controllers and the image menu. There, (GiocondaWindow)(GiocondaMainWindow)ParentWindow becomes ((GiocondaMainWindow)ParentWindow), and the (long) and (Int64) casts go wherever an implicit conversion already applies. No new tests are needed. A clean build plus the existing behaviour (the case is marked modified on a stage change, and the mandibular pivot point is still found) is what the cleanup should preserve.